The DNS zone transformation mishandles domains and their aliases. Records get dropped when a DnsZone exists for only one of the two. When the domain has no zone, its contents are skipped without being preserved. The compatibility "www" CNAME record is generated under the wrong conditions. Each owner's records should be handled independently, and the www record should appear only where it belongs.

Today the record-collection guard skips collecting whenever either the domain's or the alias's DnsZone already exists. So once an alias has a real zone, records for the plain domain (or the reverse) stop being collected. The check should depend on the current owner. When m_currentAliasName is null, only m_currentDomainDnsZoneExists matters. Otherwise only m_currentDomainAliasDnsZoneExists matters. In the branch where m_currentDomainDnsZoneName is null, the element is consumed with m_originalXmlReader.ReadOuterXml() and its XML is thrown away. I call readElementXml() there instead. That helper probably keeps the XML for later output, though I still need to check what it does with the content.

The www compatibility record is written now when m_currentDomainContainsWWWPrefix is true. That looks inverted. It belongs on the domain's own zone (dnsZone.name equals m_currentDomainName), only when that domain's DomainInfo has WWW set, and only when no www prefix is already present. This keeps it off alias zones and avoids duplicates. Tests should cover four cases: an alias with a zone while the domain has none, the domain with a zone while the alias has none, a WWW-enabled domain with and without an existing www record, and an alias zone, which must never get the CNAME.